Two bugs show up when a run finishes and the player moves on to the next level. Shots fired during the finished run are still in the world after choosing Next on the result screen and accepting the item reward, so leftover projectiles sit in the new level. Separately, the status panel does not show the level's people count when a run starts. Each new level should begin with no leftover shots, and the panel should be correct from the first frame of a run.

A shot is a spawned object tracked in m_worldLevelSystem.m_extraObjects. The existing test that builds and restarts checks that m_extraObjects is empty, so some path already clears them. The completed-run path goes from Next on MissionCompleteGUI, through the UnlockItemRewardGUI, into level loading and on to m_stateLevelInstruction. That path probably never destroys the extras. Clearing them in each exit handler would miss other routes. The load-level entry is where every new level passes, so I call destroyAllExtraObjects there, just before loadCurrentLevel. That leaves loadCurrentLevel itself alone. It matters that the objects are destroyed, not just dropped from the list, because a stale GameObject would otherwise still render.

The status panel is created for the run. Its people and chest values only change when something changes, so at run start they are probably wrong. In state_run_simulation_entry, after runSimulation, I call updateStatusDisplayPeople and updateStatusDisplayChest. The existing rescue test then asserts that m_statusGUISystem.m_people equals 1 two frames after pressing Play.

For the shots, the new test builds a shooter at (2,4) bound to ControllerBtn0. It presses the button to fire and keeps a reference to m_extraObjects[0]. It finishes the level by rescuing a person and waits for m_stateLevelCompletedShowResult, then clicks Next and Yes. It runs until m_stateLevelInstruction and asserts two things: the projectile compares equal to null under Unity's destroyed-object check, and m_extraObjects is empty.